Several helper methods have parameters with meaningless names such as p and p_2, including the progress starter and the locale lookup. That makes their intent hard to read. Readable names and a plainer locale lookup are wanted, with no change in behaviour.

startProgress takes two ints named p and p_2 and sets up timer t1 to tick every 300 ms. getIdForLocale walks supportedLocales, fetches each entry with GetValue(i), casts it to String, compares it with p, and returns 0 when nothing matches. Neither name says what it holds, so I am naming them startValue, endValue and locale. Other files get the same treatment, for example slot and opMode.

For the lookup I want a direct index, supportedLocales[i], instead of GetValue plus a cast. That only compiles, and only keeps value equality under ==, if supportedLocales is declared as String[]. I need to check its declaration, because an object-typed element would turn the comparison into a reference check. The fallback to 0 stays as it is. The rest of startProgress's body still needs a look for any use of p or p_2, which would need renaming too. A test should confirm that a known locale returns its index, that an unknown locale or null returns 0, and that a locale string built at runtime with matching content still matches.